FunCarController carries several inspector fields and private members that nothing uses: a body mesh reference, a body physics material, suspension length and tension settings, a speed-boost strength value and a leftover flag. They clutter the inspector and suggest tuning knobs that do nothing. Remove the dead settings so the component shows only what actually affects the car, with behaviour unchanged.

FunCarController declares vehicleBody, bodyPhysicsMat, suspensionLengths, suspensionTension, speedboostStrength and notapply. From my read of the class, none of them feed into the physics or visuals. The wheel meshes, tirePhysicsMat, tireGrip and wheelHangDistance are what drive the wheels, and speedboostON plus the boost particle arrays handle boosting. The unused fields probably remain from an earlier suspension and body-collider approach that was dropped. Deleting them is cleaner than hiding them with HideInInspector, which would keep dead state around and still confuse anyone reading the code.

The main risk is outside references. The MatchScene builder sets fcc.vehicleBody and fcc.bodyPhysicsMat, so those two assignments have to go or it won't compile. Other scripts or editor tooling may also touch these public fields, so I need to search the project for them. Prefabs or scenes with serialized values for the removed fields just drop that data when loaded, which is harmless. To check, the generated car should build, drive, boost and land the same as before, and the project should compile with no remaining references.